The UI test helper that raises a control's event through its protected On... method only works for handlers that take a plain EventArgs, and it always passes EventArgs.Empty. Tests also need to simulate events that carry richer arguments, such as mouse or key events, so the helper should accept caller-supplied event arguments.

Right now Raise looks up the method by name with NonPublic and Instance binding flags and an exact parameter-type list of just EventArgs, then invokes it with EventArgs.Empty. For something like OnMouseDown, which takes MouseEventArgs, that signature lookup returns Nothing, so the Invoke call fails, and even a match could only ever be given an empty argument. I'll add an optional Args parameter that defaults to Nothing and pass If(Args, EventArgs.Empty), so existing callers keep the same behaviour.

To make the name resolve regardless of the parameter type, I'll stop passing the type list and look up by name only. The risk is an On... method with overloads, where a name-only lookup throws AmbiguousMatchException. That's probably rare for the methods tests use, but it needs checking. A test should raise a mouse event with specific MouseEventArgs and assert the handler sees them, and also confirm that a plain Raise call without arguments still works.